The tests for the TradeNet declaration writers leave two behaviours unchecked. The batch writer puts send.xml in the output folder, but nothing confirms that it replaces a send.xml left there by an earlier run rather than appending to it or failing on it. Sending a stale or corrupted file would be a real problem. The cancellation report writer is only checked for its update condition code, not for the human-readable condition that goes with it. The tests should pin both down: the old send.xml is fully replaced, and a cancellation report carries both the CNL code and its "Cancellation" text.

Today DeclarationFileWritesEachMessageOfTheBatch stores a set of messages, calls WriteNewTradeNetDeclaration, and loads send.xml from the folder. It checks TotalNumberOfDeclaration and the per-message content. The folder is probably empty or freshly made when the writer runs, so the test cannot tell a writer that overwrites from one that appends or that only works when no file exists. Later in the same class, the report check calls WriteNewTradeNetDeclarationReport with "CNL" and reads only the UpdateConditionCode element from Data.xml. A writer that emitted the code but left out or mislabelled the UpdateCondition text would still pass.

For the batch, I write a send.xml containing plain text that is not XML before calling the writer. If the writer appended, or left the old content in place, XElement.Load would throw on the leftover text. So the existing assertions pass only if the file is fully replaced. This is simpler than comparing timestamps or file lengths, and it fails loudly. I also extend the summary comment so it says the file replaces the last one. The remaining assertions, including the count of "10", stay unchanged.

For the report, I load Data.xml once into xeRoot and assert "CNL|Cancellation", joining UpdateConditionCode and UpdateCondition. That keeps it to one assertion with a clear failure message, in the same style as the GST payment check just above it. Reusing xeRoot is fine because the update-report call that follows doesn't depend on it. Whether the writer already maps CNL to "Cancellation" still needs a look in the report writer. If it doesn't, this test is where that gap shows up.

Alongside this, the attachment test in DeclarationTests should assert that each per-job file holds exactly one InboundMessage. That guards the other side of the batch behaviour: a single-message file must not pick up extra messages. The tests should pin down three things: full replacement of an unreadable prior send.xml, the pairing of code and text for a cancellation, and the single message in each attachment file.